When a service path is passed to RestEndPointNames, its case is lost. The default path "/partsportal/PHP/", or a configured one like "api/V2", ends up lowercased in every endpoint and base URI, while endpoint paths appended later keep their case. Servers with case-sensitive paths then get requests at the wrong location. Only the host should be lowercased, and the service path should arrive exactly as given.

Right now the RestEndPointNames constructor lowercases the service URI as a whole. If it starts with "/", it stores serviceUri.ToLower() in m_serviceUri. If not, it prefixes "/" and lowercases. The existing comment admits the inconsistency: endpoint paths appended later, such as "Images/upload", keep their case, so only the base segment is folded. A default like "/partsportal/PHP/" cannot survive that. The fix is to store the path unchanged in both branches and keep lowercasing the host. I'm not stripping case from the appended endpoints instead, because paths are case-sensitive on many servers and the host is the only part where case is meaningless. The trailing-slash handling after this should keep working as before.

The tests then have to change. "api/V2" should yield "http://parts.example/api/V2/v1/user/auth" and a base of "http://parts.example/api/V2/". The "ftp" call with empty arguments should still leave that base in place. A mixed-case "/partsportal/PHP/" with host "h" should give "https://h/partsportal/PHP/". The GetServiceRequestFileName expectation of "https://h/cadlibrarian/Acme_Service.xml" stays as it is. It is probably built without m_serviceUri, but that still needs a look.